Typing an accounting-style negative such as "(45)" into the rotation angle box gets past the numeric check but is then not accepted as an angle. It should apply as -45. Also, the data grid's row highlighting should show at once when a polygon selects rows or is cleared.

The apply handler for the rotation angle first rejects non-numeric text with the "Non Numeric Value Entered" message box. It then converts the text with Double.Parse. The check is probably a VB-style numeric test, which accepts parenthesised negatives. Double.Parse with its default styles does not accept them, so "(45)" passes the check and then fails to convert. Switching the conversion to CDbl makes it follow the same VB rules as the check, so "(45)" becomes -45.0. This is less intrusive than tightening the check or passing explicit NumberStyles. A test should type "(45)", click btn_rotation_angle_apply and expect rotation_angle to be -45.0.

When a polygon is drawn, each row's DefaultCellStyle.BackColor is set to GreenYellow or White inside a loop. Clearing the polygon resets rows 0 to RowCount - 2 to White. Neither path asks DataGridView1 to repaint afterwards. I want the new colours on screen at once, so I call DataGridView1.Refresh() once after each loop, not once per row. The Xplot form reads these same BackColor values, so the colouring logic itself stays as it is.